Generating a trade waste transfer note fails with a NullReferenceException when a report item has no products. The code comment already admits this. The note should still be produced for such items, with the "Frequency of collection" and "No. of lifts per frequency" values left blank. One product-less item should not break the whole report.

In the loop over `_reportItems`, `mainProduct` comes from `item.Products.FirstOrDefault()`. That is null when an item has no products. The comment beside it says the frequency line further down would then throw. That line reads `mainProduct.FrequencyString` and `mainProduct.VisitsPerFrequency` with no check, so any item without products ends the generation. Skipping such items would drop a transfer note the user probably still needs. Leaving the two fields empty keeps the rest of the note intact.

I'll guard each argument with an explicit `mainProduct != null ? … : ""` check. This works whatever language version the project targets, where `?.` might not. For the empty-string fallback to compile, `VisitsPerFrequency` probably has to be a string, so I need to confirm that. I'll also need to check whether any other use of `mainProduct` later in the loop dereferences it. I'll update the comment so it says the values show empty instead of throwing. A test should build a report with an item whose `Products` is empty and expect it to finish with blank frequency values. It should also check that items with products still show their frequency and lifts.